The hidden-object scene test checks that a found item flies to its label and gets crossed out. It does not check that a particle effect appears at the label when the cup lands. That feedback should be covered so a regression in it gets caught.

The test AFoundItemFliesToItsLabelWhichIsCrossedOutAndTheLastEndsTheSearch drives the example with a script. It clicks hog_cup, waits 2, and then inspects hog_cup and the cross_text_classic_hog(Clone) label. The label is asserted active at a position beginning (-2.3, -2.7. Nothing in the test looks at the particle effect that should play where the item arrives, which is probably spawned as particle_hog_cupOnHogTable. If that effect broke, this test would still pass.

I'm inserting a "show particle_hog_cupOnHogTable" step right after the same wait. I'm not writing a separate test, because this one already puts the scene in the right state. The new assertion requires the particle to be active at (-2.3, -2.7, -1.0). That matches the crossed-out label's x and y, so it ties the effect to the label's spot. Pinning z at -1.0 probably keeps the effect in front of the table. The rest of the script and the existing assertions stay as they are.